Sorting orders for garden sprites are hard-coded numbers scattered across several files: walls use 28, and seats, normal objects and units use 30. The unit highlight path also uses 25, 90, 95 and 100. This makes the layering hard to follow and easy to break, because one place can be changed without the others. The wanted outcome is that every garden sorting order comes from one shared, named definition. The rendering order must stay exactly the same.

Right now this setup switch gives wall and entire-wall items a sortingOrder of 28. LowSeat, HighSeat, TwoSeat and Normal get 30. Each case writes the number twice, once into every SpriteRenderer through rs.Each and once into defaultSortingOrder. The same literals appear in the order-value switch elsewhere and in GardenUnit. GardenUnit also uses 25, 90, 95 and 100 for its collision mesh and its Forward mesh, depending on the GardenOrderType passed to SetSpriteRendererColor. GardenOrderType already carries Conflict and Target, so it is the natural home for the full set of layer values. I'll add members for the wall sprite, the normal sprite and the collision layers, and cast to int at each call site. A separate static constants class would mean a second source of truth next to the enum.

The catch is that the enum values must now match the old numbers exactly. That means WallSprite is 28, Sprite is 30, Collision is 25, ConflictCollision is 90, Target is 95 and Conflict is 100. Conflict and Target probably already have values that something else relies on, so I need to check their current values and any place that switches on them. The new members must not collide with existing ones. The LowSeat z-offset logic stays untouched. A test should build each action type plus a unit in its default, target and conflict states, then check that the resulting sortingOrder values equal the old literals.